Upgates has no way to get a product's stock quantity from us. The shop should get the quantity available in its own warehouse, or the total across all warehouses when it has no warehouse assigned. This is the same rule the Shoptet stock import is getting. The list of products belonging to an eshop is also moving off `Eshop` into the product feed helper, so the Upgates sync must keep finding the same products once the method on `Eshop` is gone.

The Upgates sync picks products for an eshop through `Eshop.DejProduktyEshopu(eshop, session)` in two places. One is the general product update. The other is the creation path, which keeps only products with an empty `IDpolozkyEshop` and an exportable `KodyEshop` entry for this eshop. That static method is being removed from `Eshop`, and product selection now goes through `Feeds.productFeed3Helper.DejProduktyEshopu`. Both calls have to switch to it or the file won't build. The old method selected products that have any `KodyEshop` entry for the eshop. I expect the feed helper to apply the same filter, but I still need to check that, because a stricter filter would quietly drop products from both update and creation. The `Alvilia.Aplikace.Dokumenty` using probably has no remaining references here, so I'll drop it and let the compiler confirm.

For stock I'm adding one public static method that takes the eshop and the product. It sums `MnozstviKDispozici` over the product's `SkladoveZustatky`. If the eshop has a `Sklad`, only cards whose warehouse `Oid` matches are counted. If it has none, all cards are counted. The Shoptet code writes the same filter inline. I'm putting it in a named method so the Upgates export has one place that defines "available for this shop" and doesn't copy the lambda again.

Edge cases. A null eshop goes through `eshop?.Sklad`, so it sums every warehouse instead of throwing. When the eshop has a warehouse, a card with a null `Sklad` is skipped. A product with no stock cards gives 0.

Tests should cover four cases:
- an eshop with a warehouse counts only that warehouse's quantity;
- an eshop without one gets the full total;
- a card with a null warehouse is excluded in the warehouse case;
- the products picked for creation are still exactly those with no shop item ID and an exportable code.